On first launch the client writes its machine-id key file before it reports the install to the server. If that report fails, the file already exists and the install is never reported again. Registration should be retried on later launches until it succeeds. Separately, the browser cache folder should always sit beside the executable, whatever the working directory.

Today the background task treats a missing mac.key as "not yet registered". It computes the id with MachineIdCode.Value() and writes the file straight away. Only then does it build the JSON body and call HttpHelper.PostHttp against the WebApi setting, ignoring the result. A network error or a server rejection still leaves the file on disk, so the machine stays unreported for good. I'll write the file only after the post returns a non-empty string. A sibling HttpHelper elsewhere in the solution returns empty on both exceptions and non-success status. I still need to check that this project's PostHttp follows the same contract, because otherwise failures might throw out of the Task.Run instead. One edge case: a server that answers success with an empty body is treated as a failure and retried on each launch, which is acceptable. A test should pin down that a failed or empty reply leaves no key file and a non-empty reply creates it.

The cache problem is simpler. CachePath "cache" resolves against the current working directory, which differs when the app is started from a shortcut or another process. Anchoring it to AppDomain.CurrentDomain.BaseDirectory matches how keyFile is already located.